When a place loads, the minimap stays empty of the things the player cares about. Camps, signposts and findable items such as the treasure chest get no icons. Each should show up on the map as it is placed, so players can find their way around the world.

Today the spawn routine in PlaceManager builds the object, sets up its BaseWupi with wpType and calls BeShow. It then records the wupi in showObjs and gameObjs and never tells MapManager about it. So nothing placed in the world reaches the minimap. This spawn point is the one place that sees every object, its tag, its position and its prefab name, so I hook the map calls in right after BeShow and before the bookkeeping.

The branch order matters. Camps are picked out by type, since they are BaseYingdiWupi, and get a camp icon keyed on the tag twice, joined by a comma. Signposts have no type of their own, as they are plain BaseStayWupi, so I match the "lubiao" prefab name. Anything else that carries a Goodtip component goes through ShowMyFindThing. The chest prefab setup also has to attach a Goodtip with goodName "baoxiang", and the lubiao prefab has to be registered. The world test should load map one and assert that MapManager.icons holds keys for the camp, the signpost and "baoxiang".